Several public names in the Strider class, and in the scene and game data it works with, are misspelled: the "get sanma" sound fields, the normal-speed constant, the gravity constant, the next-subscene field, the BGM stopped counter and file-path list, and a few private counters. The misspellings make the code harder to search and easy to get wrong when someone types the correct spelling. The task is to correct these spellings throughout the project, including tests and comments, without changing any values, sound paths, or game behaviour.

In the Strider class, several public static fields carry typos. SoundNameGetSnama and SoundPathGetSnama name the sound played when a sanma is picked up, even though the value of SoundNameGetSnama is already spelled "GetSanma". NomalSpeed (5f) sets the starting runSpeed and acts as the lower bound and offset in GetActualSpeed. GravitAcceleration (-2.5f) is added to Veloc.Y each airborne frame. None of the names affects behaviour, but each one is part of the public surface other classes use, and searching for "Sanma" or "Gravity" currently misses them.

The only real fix is renaming. Adding correctly spelled aliases next to the old fields would leave two sources of truth, and since the fields are public static and not readonly, someone could assign one and read the other. This project has no outside consumers that I know of, so a clean rename is the better choice. I'll keep every value unchanged: "GetSanma", "Sound/push13_b_16bit.wav", 5f and -2.5f stay as they are. That way LoadSounds, the jump arc and the speed curve all behave exactly as before.

Renaming public members breaks every reference, so the callers must change along with them. The main scene reads Strider.NomalSpeed in solveCamera and plays Strider.SoundNameGetSnama on pickup. It also has its own typos worth fixing in the same pass: the warm-up counter InitilizeCount and the static DesignedObstacleSpwanRatioPercent. On the data classes, NextSubscnene, BGMFilePths and BGMHasStoped should be corrected, and every place that reads or writes them updated, including the BGM countdown comment. The tests reference NextSubscnene and GravitAcceleration and need the same edits. I still need to search the whole project for any remaining uses of the old spellings. Any reflection or string lookups by member name would probably not be caught by the compiler, so those also need a check.

One edge case: the sound key passed to LoadSound and PlaySound is the string value, not the field name. Since I'm not changing the value, the sound loaded under "GetSanma" still matches the one played. BGMHasStopped and BGMHasChanged keep their initial values of 60, so the timing of BGM switching stays the same.

For tests, the existing jump test already checks that Veloc.Y equals InitialVelocJump plus one, and later three, times the gravity constant. Once it uses the new name, it confirms the value and the per-frame application are unchanged. The subscene transition tests check NextSubscene moving through Start, Run and Title, which covers the renamed field end to end. A clean build with no references to the old spellings left is the main check here.